The action that removes a downloaded PBX log file deletes whatever path the caller passes, as long as the file exists. It should delete only a PBX log download that ATTAdmin.DownloadPBXLog left in the temp folder, and leave every other file in place.

Right now the remove-download action checks that the parameter is an ATVisualParamString and that File.Exists holds for its value, then calls File.Delete on it. Nothing ties that path to a download. A client can name a real log in the PBX log folder, or any other file, and it gets deleted. ATTAdmin.DownloadPBXLog writes its result directly into the temp folder with a "PBXLogs_" prefix, so that pair is a simple rule for what counts as a download.

I resolve the value with Path.GetFullPath first, so relative paths and ".." segments can't slip past the check. I skip null or empty values. Then I require the parent directory to equal the temp directory. I compare it with Path.GetDirectoryName(Path.GetTempPath()) because GetTempPath ends in a separator. I also require the file name to start with "PBXLogs_" using an ordinal comparison. Only then do I delete, and I delete the normalized path. A subfolder of temp is rejected, and I mean that. GetFullPath can throw on a malformed path, and the existing catch probably covers that, but it still needs a look.

The test should pin both sides. A real download is removed. A log file in the PBX log folder, passed to the same action, still exists afterwards.